The AdColony adapter's public handler for ad availability changes is misspelled as "OnAdVideReceived". Because it is public, the typo leaks to anything else that refers to it. It should be spelled correctly, and every place that subscribes to or calls it should keep working.

Right now `ADC_AdColony` attaches `OnAdVideReceived` to `AdColony.OnAdAvailabilityChange` in `subscribeEvents` and detaches it in `unSubscribeEvents`. The handler logs the availability and zone, and per the comment it drives `isVideoAdReceived`, which the video combo reads. The only problem is the name: "Vide" is missing an "o". I am renaming it to `OnAdVideoReceived` and updating both the `+=` and the `-=`. They must use the same name, or the `-=` refers to a method that no longer exists and the build fails.

The method is public, so other code may refer to it directly, or by string through SendMessage or a Unity inspector event binding. I still need to search the project for the old spelling, including string literals and serialized scene or prefab references, because the compiler won't catch those. Other adapters might share the same misspelling by convention, and those would need to be checked too.

There is no behavior change to test. The thing worth checking is that toggling availability still updates `isVideoAdReceived` after a subscribe. After an unsubscribe, no further updates should arrive.